When the player moves with only vertical input, the steering angle is supposed to ease back to straight, but it never settles at zero. It keeps jittering around centre instead of coming to rest. It should return smoothly and stop exactly at zero. Separately, the summary comment on MultiplyPlayerParameters describes the effect on BrainHitOpponentFactor incorrectly and needs correcting.

In the centring branch (horizontal == 0, vertical != 0), the code adds GoRotateSpeedMinStep when angle is negative and subtracts it when angle is positive. These are two independent ifs in the same pass. If the remaining angle is smaller than the step, the first if pushes it past zero to the other sign, and the second if can then act on that new sign in the same frame. The angle never lands on zero, so it keeps flickering. I clamp each step at zero using Mathf.Min for the negative side and Mathf.Max for the positive side. Once the first if reaches zero, the second does nothing. Swapping the ifs to else-if would not stop the overshoot. The GoMaxAngle clamp afterwards stays as it is. A test should start from an angle smaller than the step, on either side, and expect exactly 0 after one update.

The doc comment on MultiplyPlayerParameters has a wrong example. With factor 0.5, BrainHitOpponentFactor rises by 5 to 10. The drop by min(3, 5) to 2, with 2 as the floor, belongs to factor 1.5. I rewrite the example to match, and add that a lower value makes the opponent return and aim more often. Before finalising the wording, I still need to check it against the method body.